When the spline supports fall, they only drop straight down while spinning. They should also drift sideways, with neighbouring supports drifting to opposite sides, so the collapse spreads out the way the alternating spin already suggests.

In the falling loop, each support flips `alternator` between 1 and -1, then translates by a vector whose x component is `alternator / 2`. That is integer division, so for both 1 and -1 it gives 0. The existing comment even admits it evaluates to 0. The result is that the sideways drift never happens and only the -1.8 downward part, scaled by `fallSpeed` and `Time.fixedDeltaTime`, moves the support. The rotation uses `alternator * rotationSpeed` and already works, because that is a plain multiplication.

The smallest fix is to divide by a float literal, `2f`. The x component then becomes ±0.5, which gives half a unit sideways for every 1.8 down. I'm leaving `alternator` as an int because the rotation and the sign flip rely on it. I'll replace the stale comment with one that describes the intended drift. A test should check that consecutive supports move apart horizontally in opposite directions while their vertical fall stays unchanged.